The filter-fix tests keep their own copy of the fixture that FilterListTests already has: a 32×32 Y800 image source, setup and teardown that disable every filter, and a Run helper. They also borrow FilterListTests' image helpers through a static import that needs those helpers to be internal. I want one shared fixture and helpers private again, with the same tests and the same behaviour.

FilterFixTests carries its own [Collection("RenbeTo.Net static state")] attribute and implements IDisposable. It builds a BitmapImageSource over a 32×32 Y800 descriptor and passes it to FilterList.SetNewImageSource. On dispose it turns off every entry in FilterList.SupportedFilters and disposes the source. Its Run helper wraps FilterList.NotifyNewImage and asserts that no error occurred. FilterListTests probably has the same fixture and a matching Run, and that duplication is the problem. To reach Image32 and Byte, the class does a using static on FilterListTests, which is the only reason those two methods are internal.

I'll make FilterListTests partial and turn this class into another part of it. I'll drop the constructor, Dispose, the _source field, Run and the static using. Then the collection attribute, the IDisposable and the setup come from the other part, and Image32 and Byte can go back to private. I prefer this to moving the fixture into a shared base class because every test stays in the one collection that serializes the static FilterList state. The remaining helper that runs a filter at a given optimization level must not clash with a member name in the other part. The tests themselves stay unchanged and should still pass with filters reset after each one.